The shared static fields on GetDataService that every device worker reaches for have opaque names: the status/progress sender is `ais`, the push servers are `aim`, `ain`, `aio`, `aip`, and the UDP sender is `aiv`. Reading a worker that calls `GetDataService.ais.SendText(...)` tells you nothing about what is being used. I want these fields to carry names that say what they hold, matching their types. Every call site across the service has to follow, with no change in behaviour. This matters because these fields are the main coupling point between the service host and the clock workers.

In this worker, every status update to the outside goes through `GetDataService.ais.SendText((uint)base.DeviceId, ...)`. It is called before each connect attempt, in the else branch that runs before the pause, and at the start of `SetClock`. It is also called before the handle call that allocates the dialog, before the timed download, for each stored record with a joined line built from `lineParts`, and right after the opening log call in `Listen`. The call is always the same: the device id cast to uint, plus either a looked-up message or the joined record line. Nothing about how these calls work is wrong. The problem is that `ais` says nothing, so anyone reading this file has to jump to the field declaration to learn it is a `PacketSender`.

The cause is in the service class's field block. It has `FpClockPushServer aim`, `ZktPushHost ain`, `UcsTerminalServer aio`, `RecordListener aip`, `PacketSender ais` and `UdpSender aiv`. The simplest clear naming is to name each field after its own type: `PacketSender`, `FpClockPushServer`, `ZktPushHost`, `UcsTerminalServer`, `RecordListener`, `UdpSender`. I could pick role names like `StatusSender` instead. But each type appears exactly once among these fields, so the type name is unambiguous, and it is easy to search for. In C# a static field may share its type's name. Inside `GetDataService`, code that uses the static members of those types could in principle resolve differently. I need to build and check that nothing there relies on static members of `PacketSender` or the others. The other oddly named fields, `ait`, `aiq` and `aiu`, have types that don't make their role clear, so I leave them alone for now rather than guess.

I considered adding wrapper properties or a helper method on this worker, such as a `SendStatus(string)` that hides the device id cast. It would cut the repetition, but it changes how the code is shaped across several workers. This task is a plain rename, so I keep each call exactly as it is apart from the field name. That keeps the behaviour obviously the same: same arguments, same order, same point in each method.

Other files have to change in the same step. The other clock workers call `GetDataService.ais.SendText` in their connect, reconnect and progress paths. A `Disconnect` elsewhere sends a status the same way. The stop routine calls `aim.Stop()`, `ain.Stop()`, `aio.Stop()` and `aip.Stop()`, each in its own try/catch. The status monitor also uses the sender, including an overload with no device id. All of these switch to the new names. There are probably more uses in files I haven't opened yet, such as where these fields are assigned and where `aiv` is used. A full build will list every one I miss, because the old names will no longer exist.

Edge cases are few, because there is no logic change. What I do need to check is whether anything reaches these fields by name as strings, for example through reflection or serialization. If so, the rename would break it at runtime rather than at compile time. I should search for the old names as text before deciding it's done. The static fields are public, so any other assembly that references them would also need rebuilding.

For testing, the property that must hold is that the same messages still reach the same sender in the same order. A test that swaps in a recording `PacketSender` could drive `SetClock` or `Listen` through a fake SDK. It would check that the device id and the message text match what they were before the rename. At minimum, a clean build and a service start-and-stop run that reaches the stop routine confirm that the wiring still works.